Across the GameManager purchase handlers (reputation, veteran, operations and mission-reward buys), the value computed as "current gamescore minus the item's price" sits in a field with the meaningless name `mynumber`. Readers of these many near-identical blocks cannot tell from the name what the value holds or why it is written back to "gamescore". I want that value to carry a name that says it is the score left after paying. Purchase behaviour, saved cash and label formatting should stay exactly as they are. This is a readability cleanup only.

Every purchase handler I look at follows the same sequence. It checks that the parsed "gamescore" is greater than or equal to the parsed price key, such as "reputationPrice18", "reputationPrice14", "reputationPrice0", "operationsPrice24" through "operationsPrice28" or "missionrewardtext2". It then calls commonCashMission (the "missionrewardtext2" handler goes straight to the deduction), assigns the difference to `mynumber`, writes `mynumber.ToString()` back to "gamescore", and picks CalculationBelow or Calculations for gameScoreLabel based on whether the stored string is at most six characters long. The arithmetic is fine. The only problem is the name: `mynumber` says nothing about the value, and the surrounding comments have to explain what it means.

I'm renaming the field to `scoreAfterPayment` at every assignment and every ToString call, in the VeteranClick branches and in the other GameManager partial files. The code suggests an alternative: drop the shared field and declare a local inside each block, since each block assigns the value and uses it right away. I'm not doing that here. I'd first need to be sure nothing else in GameManager reads the field later. A plain rename keeps this purely mechanical, and the compiler catches any use I miss.

More has to change than these handlers. The field declaration itself, probably in another GameManager partial file, needs the new name, and so do any remaining uses in files I haven't edited yet. While renaming, I should check each use to see whether it really is a post-payment score. If some site uses `mynumber` for something unrelated, the new name would mislead, and that site needs its own handling. If the field happens to be public and serialized in a scene, a rename drops any stored value. That probably doesn't matter, because every use I see overwrites it before reading, but it is worth confirming.

Behaviour must not move, so tests should pin the existing results. A purchase leaves "gamescore" equal to the old score minus the price. Paying the exact price leaves "0", which takes the CalculationBelow path. A six-character balance such as 999999 still uses CalculationBelow, and 1000000 uses Calculations. A score below the price leaves "gamescore" unchanged. commonCashMission still runs before the deduction.